The tests for the replace container leave several paths unchecked. Saving is only tried for .txt, .rtf and .tx, yet users also save results as Word and PDF. Nothing checks that exporting HTML to a folder writes the HTML file together with its images and links them by file. Nothing checks that the signed PDF is written out byte for byte as handed over. The thread method that prepares the form named by the signature description token is also untested. These should be covered so that regressions in how documents reach the practice show up.

Right now the document test saves the prepared result as .txt, .rtf and .tx inside a FormWatcher, which catches a failed load because that failure shows up as an exception form. It then checks plain text and HTML by round-tripping through SetHTML/GetHTML. Word and PDF output never go through that loop. I can add ".docx" and ".pdf" to the same extension array, so each one gets the same SaveDocument assertion and the same watcher. I don't need a separate test for them.

For HTML-as-files, I want to pin down the contract that GetHTMLAsFiles returns the path of the written file. That should be "HTML.htm" inside the folder I pass. Every img src in it must point to a file that really exists beside it, resolved relative to that folder. The test document probably has two images, so I assert the match count is 2. That catches both missing images and images that get inlined instead of written out. I still need to confirm the fixture really has exactly two pictures. I create the folder first in case the method doesn't do it itself. For SaveSignedPDF I set PdfData to a small byte array that starts like a PDF, save it, and compare the file bytes exactly. That pins down that the data is written unchanged and the method reports success.

The plain-text test currently only covers PrepareDocument_SimpleText, so its name is too narrow. I'll rename it to cover the thread method as well. ReplaceThreadMethod takes the container as its argument and reads its outer_ fields. I set outer_formular_path to the forms folder, outer_SignatureDescriptionToken to a form file name, and outer_jalririaClass to the open praxis object; that last name is unclear, but it's the patient/practice source the other calls use. After the call the token field should hold the prepared text. I write a small Unterschrift.txt with $VORNAME$ and $NAME$ so the expected result, "Unterschrift von Max Mustermann", is unambiguous and independent of the larger fixture content.

Edge cases I care about: the thread method must finish synchronously when called directly, otherwise the assertion races. Also, praxis.Close() has to stay last so the thread method can still read from it. The regex for img src assumes double quotes, which matches what GetHTML produces in the round-trip above. No production code needs to change for these tests. If one fails, that points to a real gap.